Several local variable names in the group-flag and frame-walk coding say the opposite of what the variables hold. A flag set when no group missed is called "any missed". Arrays and bitmasks of prediction failures are called "hits". Names like framesSinceMiss and previousWere are also vague. These names make the bit-coding logic easy to misread. They should be renamed to match their meaning, with no change in behaviour or output.

In GroupFlags.Code, the result of the first CodeFlag call is true when missedGroups == 0, meaning every group hit. Every group is then taken as hit and no further bits are coded. Yet the variable is named anyMissed, so the branch reads as if a miss forces hit = true. The fix is a rename to everyGroupHit. In CodeFlag, framesSinceMiss holds the result of Trackers.MissAgeAfter rather than a raw frame count, so missAge fits better. previousWere is the two bits of missHistories[flag] above bit 0, that is, the two frames before the previous one, so olderMisses is clearer and pairs with OlderMissCombinations. The other option is to flip the flag's polarity so the old name fits. That would change the coded bit and so the output stream, so renaming is the only fix that leaves behaviour unchanged.

FrameWalk.Run has the same problem. The array hits is documented as true where a prediction failed. It is filled from CodeCoordinate and CodeValue and passed to trackers.Advance. The bitmask hitGroups records groups where an earlier field missed. I rename these to misses, missedSoFar and missedEarlier, and update the comment to match. Only names change, so the context values and coded bits stay the same. The thing to pin down is that encoding a fixed input gives byte-identical output before and after, and that a round-trip through the decoder still restores the table.